Filtering the client list by a name range fails when a bound contains an apostrophe, such as an upper bound of "B'Souza". Names like this are common among clients, so the filter should treat the apostrophe as an ordinary character. It should return the same clients it would for any other range, not break the query.

In tranposplus.getClientlisttable, the from and to names are probably written straight into the SQL text inside single quotes. An apostrophe in a bound then closes the literal early, and the query no longer parses. The turnover report's getClientlisttable probably builds its name range the same way, so it needs the same fix. I want the name bounds passed to the database as values, either as bound parameters or with embedded quotes doubled. I will not strip the apostrophe, because that would change how the bound compares. The other string arguments, such as " and ct.settlementno = 101" and " and ft.exchange = 'NFO'", are SQL fragments from the caller and must stay exactly as they are. Only the name bounds should get quote handling.

For the test, I take the existing call with the range "A" to "B", change the upper bound to "B'Souza", and assert it still returns just "C2 CASH 101". That shows the apostrophe is handled and the range still filters. A matching check on the turnover list, with the range "Alpha" to "Beta's", should return Alpha and Beta.